When a model is looked up by name and the exact dictionary key does not match, the fallback search matches against whatever the model combo box currently shows, not the requested name. Lookups for a model other than the selected one therefore return the wrong data or none. The fallback should search for the model actually asked for.

GetData walks DicModelInfo and splits each key on '、', because one entry can cover several model names. It then compares each part with CmbModelList.Text. That is fine for the first caller, which handles the combo box selection. It is wrong at the second site, where the code first tries DicModelInfo.TryGetValue(modelName, ...) and then falls back to GetData(). That fallback ignores modelName and matches on the combo text, which can be a different model or empty. So the result depends on UI state rather than on the requested name.

I'll have GetData take the model string and compare against it. The combo-driven caller passes CmbModelList.Text, so its behaviour stays the same, and the other caller passes modelName. This removes the hidden dependency on the control and leaves the lookup logic untouched. Other callers of GetData, if there are any, still need a look. A test should check that a name listed inside a '、'-joined key resolves to that entry regardless of the combo selection, and that an unknown name still yields null.